The obstacle controller that runs the cube flower (spikes and coins around a rotating centre) is hard to read. Its trigger callbacks name their collider parameter `collision1`. Its locals are called `num`, `spike2`, `coin_` and `y`. It walks child transforms by hand with an enumerator inside an empty try/finally, and it fully qualifies `UnityEngine.Random` and prefixes calls with `base.`. The sibling obstacle controllers are being tidied the same way.

I want this file brought in line with them so it is easier to maintain. Gameplay must not change: same spike layout, coin placement, random ranges, sounds and trigger behaviour.

The controller gathers its spikes from its own children and its coins from the children of `allCoins`. In `pickAllSpikes` it rotates each spike child by its index times 25.5 degrees. In `OnTriggerEnter`, when the "PlayerFront" tag arrives and the game is not over, it rotates the whole flower to a random angle. `hideLastCubes` picks which spike slots to deactivate, starting from the front or from the back of the list depending on a coin flip. `setFlowerPlaces` copies the first spike's rotation onto every spike. None of this is wrong. The problem is how the code reads: meaningless names, redundant qualifiers, and enumeration written out by hand.

The hand-written enumeration is the biggest issue. Both `pickAllCoins` and `pickAllSpikes` call `GetEnumerator` on a transform, loop on `MoveNext`, cast `Current` to `Transform`, and wrap everything in a try with an empty finally. A `foreach` over the transform does exactly this: Transform is enumerable over its direct children, in the same order, and `foreach` applies the same cast. The empty finally does nothing, so dropping it loses nothing. Once both loops are gone, nothing else in the file should need `System.Collections`. Before I drop that using, I still need to confirm that the file has no coroutine or other `IEnumerator` use.

For `Random`, I'll write it unqualified. The remaining usings are `System.Collections.Generic`, `UnityEngine` and `DG.Tweening`. Of these, probably only UnityEngine supplies a `Random`, so the short name resolves the same way. If someone later adds `using System;`, the name becomes ambiguous and the compiler will say so, which is acceptable. `base.GetComponent` and `base.transform` become plain calls because this class does not hide either member. The trigger parameters become `other`, matching Unity's own signature and the renames in the CShape and mission spike controllers. I'll rename the locals for what they hold: `coin`, `lastIndex`, `angle`, `index`, `firstSpike` and `spike`. In `setFlowerPlaces`, the `num` that is always zero just becomes a literal 0.

I'm choosing renames and loop cleanup over restructuring on purpose. The lowercase method names and the `showAllSpkies` typo could also be fixed. But those names may be called from other scripts or wired up by name, so renaming them is a separate, riskier change. The same goes for comparing tags with `==` rather than `CompareTag`. That would be a behaviour-adjacent change I'd rather not mix into a cleanup.

I need to keep a few edge cases identical. `lastIndex` is still decremented inside the back-to-front branch, so it ends up pointing below the last index. I leave that as it is, since the value is only used to collect indices. The ranges stay integer calls: `Random.Range(70, 150)` still gives 70 to 149. `Random.Range(10, 12)` still gives 10 or 11, and `Random.Range(0, 2)` still gives 0 or 1. `setFlowerPlaces` still reads `spikes[0]` without a guard, just as before. The coin reset loop still runs over `coins.Count` and indexes `spikes` with the same index, so a mismatch between the two lists behaves the same either way.

A test for this should compare before and after on a flower with known children. The spike list should be in child order, and each spike should have a local z rotation of index × 25.5. The coin list should be in child order. With a seeded Random, `hideLastCubes` should hide the same slots and `OnTriggerEnter` should produce the same angle. `OnTriggerExit` should still switch off `AnimationScript.isAnimated` and play the tick sound only when the game is not over and the tag is "PlayerCenter".